The `PlayerPrefs.HasKey` checks in the player controller have a redundant extra pair of parentheses. This shows up in the best-score lookups for each level, in the music and sound setup, and in the game-over score saving. The menu script has the same doubled parentheses on its music and sound toggles. None of it is a bug, but it makes these conditions harder to read and looks like it is hiding some grouping. I want these conditions written plainly and consistently in both scripts. Nothing players see should change: best scores, mute settings and toggles behave exactly as now.

In `PlayerController`, every `PlayerPrefs.HasKey` test is wrapped in two sets of parentheses. The same holds for the per-level best-score display when loaded level is 1, 2 or 3 (keys "best", "best1", "best2"), the music and sound volume setup, and the game-over branches that read and rewrite the best. One pair comes from the `if` syntax and the inner pair groups nothing, because each condition is a single method call. There is no functional problem. The cost is readability: a reader can wonder whether a compound condition was once intended there.

My plan is simply to drop the inner parentheses and keep every key string, every branch and every comparison exactly as it is. That includes `GetInt("music") > 1` muting and the else branch setting `music.volume = 1`. I considered restructuring these repeated per-level blocks. One option is to map `Application.loadedLevel` to a key name so there is one code path instead of three near-copies. That would be a real behaviour-bearing refactor touching save logic, including the `DeleteKey` followed by rewrite at game over. It also mixes a cosmetic cleanup with something that needs its own testing, so I am keeping this to syntax only.

The only edge cases are making sure I remove exactly one pair of parentheses and don't change the argument spacing in a way that matters. `HasKey ("best")`, with its space, is fine either way. Behaviour when a key is missing is unchanged. Scores are not displayed from storage, and volumes keep their scene defaults. A stored value above 1 still mutes, and any other stored value still sets full volume.

`LevelClick` has the same doubled parentheses on its music and sound `HasKey` checks that drive the toggles, so I'm cleaning those in the same pass for consistency. No test should observe any difference, since the compiled logic is identical. If anything, a quick manual check is enough. Loading each level should still show the stored best. Game over should still update it when the count beats it. The menu toggles should reflect stored music and sound values as before.